The DBM entity classes in the Tornenix.ERP.DBM namespace, F24SedeInail among them, report inconsistent domains from their primary-key classes (Sys, DBM, Tenant, Sharded and others). They should all report the ERP domain and also carry a standard LINQ-to-SQL table mapping. That way, domain-based routing and any tooling that reads standard mapping metadata treat them uniformly.

Today F24SedeInail carries only the custom DbTableAttribute with Name "dbo.F24SedeInail". Its nested PK class returns Domain.Sys from the Domain property. Sibling entities in the same namespace return a mix of values: DBM, Sharded, Sicr, Base, TenantScopedFK, Context, Client, Manager, Tenant, Azienda, Company, and a differently cased Erp. All of these are ERP tables, so the scattered values look like accumulated drift rather than a deliberate choice. Any code that dispatches on the PK's Domain probably treats these tables inconsistently.

My fix is to return Domain.ERP from every PK and add System.Data.Linq.Mapping.Table with the same "dbo.X" name already given in DbTableAttribute. I keep DbTableAttribute because it also holds PrimaryKeys, which the Table attribute cannot express. The two names must stay identical. Domain.ERP has to exist as an enum member, and the remaining entities need the same treatment. A test should reflect over every DbmEntity in the namespace. It should assert that each PK reports Domain.ERP and that each Table name equals its DbTableAttribute name.